The structural model's enumerations for hanger constraint types and steel section types now use different member names and a smaller set of section kinds. This presentation code still refers to the old members, so the layer no longer builds. It needs to offer choices from the current enumerations. Expert mode lists every hanger constraint combination, and normal mode lists a fixed subset of those. Each member kind (arch, tie, brace, hanger, cross beam, end cross beam) gets its own set of section types. The existing rule that welded double-box sections appear for cross beams only when the kind is rail stays in place.

There are two lists built here. The first is a list of hanger constraint types. Expert mode adds sixteen `BP_HANGERCONSTR_TYPE` members such as `HC_BRACE`, `HC_SQUARE` and `HC_CASED_WIRE`. Normal mode adds a six-member subset of them. The second is a list of `STYPE` section kinds chosen by the runtime type of the section. Arch, tie, brace and hanger sections each get their own list, often long. Cross beam and composite cross beam get two angles, plus welded double channels when `kind` is `CBK_RAIL`. End cross beams get four entries. Any other section falls through to an empty list.

None of these names match the enumerations the model now exposes. Hanger constraints are now sixteen four-letter codes built from B and L, from `BBBB` to `LLLL`. Section kinds are now a short set: `L2ROLLED`, `IWELDED`, `WELDEDBOX`, `IROLLED` and `CROLLED`. Other presenters are moving to the same vocabulary. The hinge types become `BH_0`/`BH_12`/`BH_23`, and the profile factory is now called with `STYPE.L2ROLLED`. So the fix is to restate both lists in the new terms, not to keep the old names alive through aliases. Aliases would conflict with the other call sites that already use the new names, and they would pretend that section kinds still exist when the model no longer has them.

For hanger constraints, expert mode lists all sixteen codes in binary order, B before L. Normal mode picks `BBBB`, `BLBL`, `BLLB`, `LBBL`, `LBLB` and `LLLL`. The comment above this block says switching to expert mode only adds choices and never removes any. That still holds, because each of the six is among the sixteen. The order in which normal mode adds them also follows their order in the expert list.

For sections, many old entries collapse into a few new ones, so the lists get much shorter:
- Arch: `L2ROLLED`, `IWELDED`, `WELDEDBOX`, `IROLLED`.
- Tie and brace: the same three, `L2ROLLED`, `CROLLED`, `WELDEDBOX`.
- Hanger: `L2ROLLED` only.
- Cross beam: `L2ROLLED`, plus `WELDEDBOX` only when `kind` is `CBK_RAIL`. This keeps the one branch where `kind` is read.
- End cross beam: `CROLLED`, `L2ROLLED`, `WELDEDBOX`.

A section type outside these branches still yields an empty list rather than an exception. The cross-beam comment still speaks of welded double channels, so its wording needs a look.

There are edge cases I can't settle from this code alone. Saved projects or working copies may hold section or constraint values that no longer appear in the list a view offers. How the views behave when the stored value is missing from the offered choices still needs checking. Views that use the first entry as a default will now get a different first entry for the end cross beam, which now starts with `CROLLED`. The label tables in the composition presenters are keyed by `BP_HANGERCONSTR_TYPE`, and they are being rekeyed at the same time. Every code offered here should have a label there, so that the two stay in step.

A test should pin down the following:
- Expert mode returns exactly sixteen distinct constraint codes.
- The normal-mode list is those six codes and is a subset of the expert list.
- Each section class maps to its expected set, in order.
- A cross beam or composite cross beam gets `WELDEDBOX` only when the kind is `CBK_RAIL`.
- An unrecognised section gives an empty list.